The donor title form doubles single quotes in the typed name before handing it to the insert and update routines. Those routines now escape quotes themselves, so a name like O'Neil would be escaped twice. The stored value would then not match what the user typed. The form should pass the name exactly as entered, matching the other lookup forms, so that names with apostrophes save correctly.

Today frmDonorTitle runs Replace(txtName.Text, "'", "''") in three places. The first builds Params(0) for InsertDonorTitle. The second is the Update call to UpdateDonorTitle. The third is the delete/restore path, which also calls UpdateDonorTitle with the inverted chkDeleted flag. InsertDonorTitle and UpdateDonorTitle are now expected to escape quotes inside. So doubling here escapes twice, and O'Neil would probably reach the database as O''Neil. I should confirm in those routines that they really do escape.

The fix is to drop the Replace at all three call sites and pass txtName.Text unchanged. The comment above Params(0) should say that the insert routine escapes. I won't move escaping anywhere else in the form. Keeping it in one layer matches the same cleanup in frmOccasionsTypes, frmFamilyRelationTypes, frmDonorGroups and frmOrganizations, and any other caller of these routines still needs a look. The active-flag arguments stay as they are. A test should save and then update a title containing an apostrophe, and one with two apostrophes in a row. It should check that the stored name and the refreshed list in lvDonorTitles show exactly the typed text, including after delete and restore.